The plot in the image panel is drawn wrongly after only part of the panel repaints, for example when another window uncovers a corner. The plot square is computed from the repainted region, not the whole panel, so axes and points land in the wrong place and shrink. Over time, the drawing code also leaks GDI pens, brushes and string formats. The plot should always be laid out from the full panel, and the drawing resources should be released.

The paint handler builds innerRect from e.ClipRectangle, then offsets it by (10, -11) and inflates it by (-40, -22). On a full repaint the clip equals the panel, and the comment's example holds: a 375 by 339 panel gives a 295 by 295 square at (50, 11). On a partial invalidation the clip is only the dirty region, so the whole layout is computed from the wrong rectangle. I will base it on panelImage.ClientRectangle instead. GDI+ clips the drawing to the invalid region anyway, so drawing the full layout costs correctness nothing. I also need to update the comment so it says the client area.

The handler creates pblack, pgray, psilver and stdFormat and never disposes them. I will dispose them at the end of the method. Wrapping everything in using blocks would be cleaner, but it is a larger restructure. In the point-drawing helper, psim is always new, so it gets disposed. The brush b is only freshly created when ClassIndex > 2. Otherwise it is probably a shared stock brush that must not be disposed, so I dispose it only in that case. A test should check that a partial invalidate renders the same plot geometry as a full one.